The rarity mods code is one very large static class holding the mod set, the live listing and the creature behaviour. It is hard to navigate and review. It should be splittable across several source files, with identical behaviour for players and the same names for callers.

Today `RarityMods` is declared as a plain `public static class`. It holds the 64-bit mod set stored across two keys, the `Listed` struct that the live command offers, and the nested `Worn` MonoBehaviour, which applies speeds, sight, attack rate, Hardy healing and the Reeking cloud. Because none of these types is partial, every member has to sit in this one file. Splitting them some other way would mean new class names and touching every caller. The same split is also happening to `StarterStaves`, where `Rung` and `Call` become partial.

I'll mark `RarityMods`, `Listed` and `Worn` as `partial`, keeping their accessibility, base type and `static` modifier. Each nested type needs its own `partial` keyword, or its members can't be spread across files. The compiled API stays the same, so no caller changes. A build is the main check. I'll confirm that every other declaration of these types carries matching modifiers and that no member is defined twice. `Worn` also must not end up with a duplicate Unity message such as Awake.